The WinForms type-conversion helpers can only be called as plain static calls. This makes platform control code verbose. It should be possible to write alignment.ToUIAlignment(), uiAlignment.ToHorizontalAlignment(), Controls.GetContentFormControlCollection() / SetContentFormControlCollection(content) and value.ToImage() straight on the value. Existing static calls such as WinFormsTypesConverter.ToImage(value) must keep working unchanged.

Today the converter methods ToUIAlignment, ToHorizontalAlignment, GetContentFormControlCollection, SetContentFormControlCollection and the single-argument ToImage take their subject as an ordinary first parameter. New WinForms controls such as ImageViewControl still call WinFormsTypesConverter.ToImage(value). Other control code would read better with fluent calls on the value. The fix is to add the this modifier to the first parameter of each method. Their bodies stay the same. Static-call syntax still compiles, so existing callers like ImageViewControl are unaffected. This probably needs the class to be static and non-nested, so I should check its declaration. Wrapper methods or a second helper class would duplicate logic for no gain.

The edge case I care most about is ToImage(this object image). Extending object puts ToImage in IntelliSense on every value wherever FenraNix.UI.WinForms is imported. The single-argument ToImage forwards to ToImage(image, 16, Color.Empty), and that overload keeps its current signature. I should also make sure no other ToImage extension in imported namespaces makes a call ambiguous. Tests should pin down that the extension and static forms return the same results. They should cover the alignment round trip and the out-of-range throw. Setting the same content twice must leave the collection untouched, and ToImage(null) must still behave as before.